Device data-source tag bindings from the in-memory repository only have their data-source tag filled in when a caller asks for details explicitly. Plain reads such as lists, finds or queries return bindings whose data-source tag is empty even though the binding points at one. Code that runs against this in-memory store then sees missing tag information and behaves differently from the real database setup. Every read of a binding should come back with its data-source tag already loaded, however the caller queries.

Right now the repository overrides the four WithDetails and WithDetailsAsync variants, and each one funnels into LoadDetails(GetQueryable()). LoadDetails materialises the bindings, gathers the DataSourceTagIds that have a value, fetches only those tags from DataSourceTagRepository, and calls LoadDataSourceTag on each binding that has a DataSourceTagId. The property-selector overloads ignore their selectors. Anything that goes through GetQueryable without WithDetails never reaches this loading step, so those bindings keep an unloaded DataSourceTag. That is the gap: the loading is tied to one entry point while callers use several.

I want to move the loading into GetQueryable itself. I will take base.GetQueryable(), which keeps the ApplyDataFilters override that limits bindings to the allowed deviceIds, materialise it, and attach tags. Then the WithDetails overrides are redundant. Probably the base WithDetails paths end up in GetQueryable, but I still need to check that before I drop them; once they go, the System.Linq.Expressions using is unused. Because every call now does this work, I will drop the narrowing by id set and the empty-set shortcut and simply build a dictionary of all tags from DataSourceTagRepository.GetQueryable(). Everything is in memory, so the simpler form is fine. It calls a different repository, so there is no recursion into this override.

Edge cases: bindings with a null DataSourceTagId are skipped as before. A binding whose id has no matching tag still gets null through GetValueOrDefault. A test should read bindings through plain list, find and queryable paths and check that DataSourceTag is populated. It should also check that null ids are left untouched, dangling ids load null, and the device filter still applies.